The student list form's toolbar still uses default designer names: the search box is `ToolStripTextBox1` and the button that opens the institutions list is `ToolStripButton1`, along with their event handlers. These names say nothing about what the controls do. That makes the search-filter logic hard to read, and it makes tests that drive the form by control or handler name fragile. I want the search box and the institutions button, and their handlers, to have descriptive names. Searching, saving and opening the institutions form must behave exactly as they do now.

Today the search text in `ToolStripTextBox1` drives the student filter. Empty text adds no condition. Numeric text becomes `KatilimciNo=@Arama` with the exact value. Any other text becomes `AdiSoyadi like @Arama`, with the value wrapped in `%`. The `TextChanged` handler returns at once unless the box is focused. `ToolStripButton1_Click` disables the form and opens `SabitListe.FrmKurumlar`. None of this logic is wrong. The problem is only that `ToolStripTextBox1` and `ToolStripButton1` hide what the controls are for. I'll rename them to `txtArama`, matching the "Arama:" label and the `@Arama` parameter, and `cmdKurumlar`, matching the `cmd` prefix that `cmdNumaraDuzeni` already uses.

I'll do a plain rename everywhere rather than add friendly aliases over the old fields. An alias would leave two names for one control and would not fix the handler names. The rename covers every reference in the form code: the filter condition, the `@Arama` parameter, and the focus check. The handlers also follow the control name: `txtArama_TextChanged`, `txtArama_Click` and `cmdKurumlar_Click`. The empty `_Click_1` and `_TextChanged_1` stubs get the same treatment for consistency. They do nothing, but they should not keep the old names.

The designer file has to change along with the code. That means the field declarations and construction, the event wiring, the `Name` string (which becomes "txtArama"), the section comments, and the `Items.AddRange` list. The order in that list must stay the same so the toolbar layout does not move. The `Name` string matters because anything that finds toolbar items by name would silently stop matching. That probably needs a quick search across the project. The compiler catches field references, but it does not catch string references. The tests call handlers through `Ortam.Isle(liste, "ToolStripButton1_Click")`, which looks the handler up by its name as a string. Those calls must become `"cmdKurumlar_Click"`, or they will fail only when the tests run.

The tests should prove nothing changed in behaviour. After `Sil`, focusing `txtArama` and typing "Ali" must still leave only student "101". Invoking `cmdKurumlar_Click` must still disable the list form and open `FrmKurumlar`. Closing that form after choosing the third school must still set `MyKurumKodu` to "K2" and show "K2//Bilim Okulu" in `cmbOkul`.